If saving this step's entries to the session fails with an exception, the full-screen waiting sign stays up and the screen looks frozen. The waiting indicator should always go away once the save attempt ends, whether it succeeds or throws.

Right now the Task.Run body shows the waiting sign, awaits connection.KeepInfoToTemp(transactionID, TAInfo, "") outside any try block, and only then calls FullWaitingSign.RemoveWaitingSign(this). If that await throws, for example on a network or server failure, the exception escapes the lambda. The removal never runs, so the sign stays up. The catch block that follows is empty, and it only covers the code that handles statusTransactionState.Result.

I plan to move the KeepInfoToTemp call and the normal removal inside the try, and have the catch call RemoveWaitingSign too. A finally block looks neater, but on the success path the sign has to come down before the result-handling code runs. A finally would only take it down after that code, so I keep the early removal and add one to the catch. An exception thrown after the early removal would lead to a second RemoveWaitingSign call, so that call probably needs a check that it tolerates being called twice. A test should make KeepInfoToTemp throw and confirm the sign is gone afterwards.